Printing a DataGrid report goes wrong in two ways. When the user has reordered columns, printed cells can land under the wrong header. When a column's cell holds something other than plain text, such as a checkbox or image, the printed row breaks or loses that content. Each printed cell should match its column and show its actual content, so reports reflect what is on screen.

In the paginator's row loop, the current code looks up each cell by calling GetCell with dataGridColumn.DisplayIndex. Its doc comment says it returns the cell at a display index, but the lookup probably goes through the row's cells by their order in Columns. Once columns are dragged into a new order, the display index and the Columns index diverge, and the wrong cell is fetched. Passing dataGrid.Columns.IndexOf(dataGridColumn) gives the index that matches how the cell collection is laid out. I also fix the GetCell doc comment to say this. It stays accurate that the row argument is unused.

The second bug comes from cloning cell.Content through XamlWriter/XamlReader and casting the result to TextBlock. For templated or checkbox content that cast yields null, and the later formatting code assumes a TextBlock. When that happens I fall back: if the content is a UIElement, I wrap a clone from the existing CloneUIElement helper in a BlockUIContainer inside a TableCell. Otherwise I add an empty TableCell so the column count stays aligned. Then I continue. Tests should cover reordered columns mapping to the right headers, and a non-text column printing without breaking the row.